The purchase movement report does not reliably follow a purchase request through its whole path. Each request item should appear with its purchase order and the invoice that received it, including order value, invoice number and received value. Items that never got an order should appear when the report is filtered for requests without an order. Internal requisitions opened from a fleet work order should keep the vehicle and KM and show up under that vehicle in the outputs-by-vehicle report. Buyers and fleet managers use these reports to reconcile what was requested, ordered and received.

Today the purchase movement report builds one LINQ query. It starts from EstSolicita joined to EstSolicitaItem and then left-joins EstEstoque, EstCompraItem, EstCompra, EstRecebItem and EstReceb in a single chain. Most key comparisons use (int?) casts on the non-nullable side. Every join after the order item hangs off a row that may itself be missing, so the later joins compare against columns of a possibly absent row. I suspect that is where the report goes wrong. An item without an order, or an order item without an invoice, should meet no row in the next step, and the chained form does not clearly promise that.

I plan to split the query into stages that load one after another. First I load the request items with their product, keeping the left join to EstEstoque, because a request item can be free text in ITEM with no product at all. Then I load the order items whose IDSOLICITAITEM is among those items, inner-joined to EstCompra. Then I load the invoice items whose IDCOMPRAITEM is among those orders, inner-joined to EstReceb. I stitch the three lists together in memory. This makes the "no next step" case explicit.

The other option the code suggests is to keep the one query and only change how the keys are written. A neighbouring report takes that route for its simpler chain: it drops the casts for .Value on the nullable side. Here the chain is three optional levels deep, so I would rather not depend on how nested outer joins over nullable keys get translated. The staged version should be easier to reason about and to filter. I will still apply the .Value style to the received-items report next door, so both reports read their nullable keys the same way.

There are edge cases to cover. A free-text item with no product must still carry its description and price. An order can be only partly received, so the received value must come from the invoice item and not from the order. Order status filters also matter: "with order" narrowed to authorized orders must keep an order that has IDAUTORIZA1 set. "Without order" must return only items that have no order item pointing at them.

The test should set up one request with two items. The first is a product line of 10 at 2, ordered in full as order 4 and received in part, 4 units for 8 on invoice "55". The second is a free-text "Filtro de ar" line of 1 at 30 with no order. With SituacaoOC "2" and authorized "S", the single row must show order 4, order value 20, invoice "55" and received 8. With SituacaoOC "1", the single row must be "Filtro de ar". The requests report filtered by "AT" must total 50 across both items, which checks that the free-text line counts too.

In the existing internal requisition test, I will open the screen the way the fleet work order does, with IdVeiculo and KM set. A vehicle F-12 with plate ABC1D23 needs to be created for it. The test will then assert three things: the outputs-by-vehicle report groups the line as "Veículo F-12 - ABC1D23 - Caminhão", the saved requisition keeps KM 80500, and the cost-centre and ABC checks still pass. The screen's handling of IdVeiculo and KM, and the vehicle report itself, still need a look to be sure they match these expectations.